The joist-creation code is hard to follow because of its local and parameter names. trans, trans2, str, strarray, str2, f2, l, xyz1 and xyz2 say nothing about what they hold. In WallCheck, len holds the cut length and cutlen the curve length. RetrieveOrLoadCuttingSymbol calls a family path documentName. The probe scales and points in WallCheck are named back and front when they mark the midpoint and points near each end, and shouldAdust is misspelt. I want names that match what each value is, with no change in behaviour, so the wall-fitting and hole-cutting logic can be reviewed safely.

The hole-cutting block opens one transaction to load and activate the cutter symbol and a second one to place the cut. These are called trans2 and trans, which reads as if the order were the other way round. I'll call them activateTrans and cutTrans. The UniqueId handling splits the id into str and strarray, checks the count against 6, parses the last segment as hex into i, rewrites it as f2 with "x8", and joins the parts back into str2. I'll name these uniqueId, idParts, idPartCount, lastPartValue, lastPartHex and normalisedUniqueId, so the GetElement lookup says what it looks up. The vertical line passed to CutBeamWithFamilyVoid becomes upLine instead of l.

The worst naming is around the wall length checks. rvtLen is read from STRUCTURAL_FRAME_CUT_LENGTH and rvcLen from CURVE_ELEM_LENGTH. Both are then passed to WallCheck, where they land in parameters called len and cutlen. So "cutlen" actually holds the curve length, the opposite of what it says. Renaming them to cutLen/curveLen at the call site and cutLength/curveLength in WallCheck removes that trap. I'll also update the summary comment that currently has to explain the mismatch. Inside WallCheck, joistLen and revitLen keep their names but take the new parameters.

I keep every expression exactly as it is, including argument order. The second check calls WallCheck with cutLen2 but with the first-pass curveLen rather than curveLen2. A rename should not quietly change which value flows where, so I carry the names across one-for-one. That call is worth a separate look on its own terms, not folded into this work.

In the probe geometry, backScale is 0.5 and its point is the midpoint that every probe runs to. smallbackScale is 0.001 and frontScale is 0.999, which sit just inside each end. smallfrontScale is -0.001 and largefrontScale is 1.001, which sit just outside. The existing comment already describes them that way, so midScale/nearStartScale/nearEndScale/beforeStartScale/pastEndScale and midPoint line up with it. shouldAdust becomes shouldAdjust. avePt is an average of the two overlaps, so it becomes averageOverlap. In GetAllJoistPoints, xyz1 and xyz2 become end1 and end2 to match jp.End1 and jp.End2. In RetrieveOrLoadCuttingSymbol, documentName becomes familyPath, since it goes to AddFamily.GetLibPath and LoadFamily, and the loop variable s becomes symbolId. The wallScheduleValues list in WallCheck is created on each iteration, and nothing in the visible loop uses it. It looks like dead code that I can drop, but I'll confirm nothing later in the loop body reads it before removing it.

Renaming locals is free, but renaming the parameters of the protected WallCheck and RetrieveOrLoadCuttingSymbol can break callers that pass arguments by name, for example documentName:, len: or cutlen:. That includes derived classes, since the methods are protected. I need to search the solution for named-argument uses of these methods before settling on the new parameter names. I also have to make sure none of the new local names clash with existing fields or locals further down in the same methods, such as another midPoint or upLine.

Since behaviour must not change, the main check is that the project builds cleanly and the compiler flags no stale references. Beyond that, a regression test would import a floor with holes and joists bearing on walls and confirm three things. The cutter is activated before placement, a hole is cut for beams whose UniqueId splits into six parts, and the start and end profile offsets come out the same as before for both-ends, one-end and no-wall cases.